When an interaction item has a move distance of zero, it should only start its flow effect. Right now it also goes on to set up a movement tween, and calling start or stop move on such an item can act on a stale tween or fail on a null one.

Today, when `moveDistance == 0`, the method calls `StartFlow()` but does not return. Execution falls through to the code that negates `moveDistance` and probably builds a movement tween, which is pointless for a zero distance. I want that branch to end right after `StartFlow()`. A tween from an earlier call could still be alive, so I kill it without completing it (`Kill(false)`) and set `_moveTween` to null. That way nothing keeps moving or snaps to its end value.

Once the field can legitimately be null, `StartMove` and `StopMove` must not assume a tween exists. I change both to null-conditional calls rather than adding a guard at every call site. The sibling implementation in another file needs the same early return and null-safe calls. A test should check three things for a zero-distance item: it flows, it has no active tween, and start or stop move throws nothing, including after an earlier non-zero call.